The FMC switch port mapping view model no longer builds against the reshaped port type flags in the common math library and the reorganised UI library namespace. Both lists of FC switch ports, and the list of controller ports that can act as FC initiators, refer to flag names that no longer exist. The view model needs to compile again and keep its current behaviour: each switch offers only its FC ports, sorted for easy searching, and the controller offers FC ports that are initiators or can become one. Without this, the MetroCluster port mapping screen cannot be built or used.

Right now the FCSwitch1 and FCSwitch2 port properties filter each switch's Ports through DeriveIndex, keeping ports whose Type has PortType.FCInterconnect. They copy the result into a fresh list and sort it with SwitchPortComparator. The controller query keeps PhysicalBlockPort instances that have FCInterconnect and that are either currently configured as initiators or carry PortType.Converged, and it orders them by Name. The PortType enum has been reworked across the codebase. Other places now use FibreChannel for FC, SAS for Sas, CNAPort for CNA, and a not-IsVirtual test where Physical used to be. So FCInterconnect and Converged have to move to their new names, which are FCVI and CNAPort.

I am only renaming the flags, not rewriting the filters. The HasFlag checks keep their meaning: a port whose type mixes the FC-VI flag with others still passes. The sort and the orderby stay exactly as they are. I could have switched to the broader FibreChannel flag, the way the bridge mapping check now does. But that would probably pull in ports the old FCInterconnect filter left out, so I stay with FCVI. I still need to confirm that FCVI covers the same ports FCInterconnect did, and that CNAPort matches what Converged marked. If they differ, the initiator-capable list changes without any warning. The file also needs a using for the UILibrary namespace. Other view models are gaining the same using, so SwitchPortComparator or the DeriveIndex helper probably now resolve from there.

A test should build a switch with mixed port types and check that only FC-VI ports come back, sorted by the comparator. For the controller, it should check that FC-VI ports that are initiators, or FC-VI CNA ports that are not yet initiators, are included and ordered by name. Non-FC ports should be left out.